The player status screen's radar chart of correct-answer rates assumes every quiz category gets an axis. With an event category now in the quiz categories, the chart code sizes its tables and loops by the full category count. That count no longer matches its seven fixed axis positions and its category order, so the screen can go wrong or fail to draw. The chart should keep showing exactly the seven regular categories, with event quizzes left out of both the rate calculation and the polygon.

Today the status screen bounds everything by `QuizCategory.MAX_QUIZ_CATEGORY`. That covers the loop that fills `m_fTrueAnsPer` with correct-answer rates, which run from 0 to 1 and stay 0 when a category has no answers. It also covers the size of `tblVecPos`, the loop that places each axis point from the `qcTbl` order and the position table, and `nVert` for the polygon mesh. The position table and `qcTbl` have to stay the same length and in step. Once the enum also holds the event category, the maximum is larger than the seven axes those tables describe. Indexing `qcTbl[i]` or a position row past the seventh entry would then run off the end, and the mesh would ask for a vertex that has no position.

The fix is to bound all four places by `QuizCategory.QC_EVENT`. The chart categories are the ones ordered before it, so that value equals seven. I could size by `qcTbl.Length` instead. But the rate loop doesn't use `qcTbl`, and one enum bound keeps all four sites alike. I'll note in a comment that this relies on the enum order, so the reliance is visible. `m_fTrueAnsPer` is probably still sized by the full maximum, which does no harm. The event category's rate just stays at its default and is never read by the chart. I still need to check other users of `MAX_QUIZ_CATEGORY` elsewhere to see whether each really means every category or only the chart ones.

A test should check three things. The polygon gets exactly seven vertices when an event category exists. Building the chart raises no index error. The seven rates come out right, for example 3 correct of 4 gives 0.75, and 0 with no answers.